The weapon profile test renames live scene objects (children of WeaponContent) to "Grenade" and "AK" just so it can find them by path. That changes game state during a test. Tests should be able to address same-named sibling clones by index through the path lookup, without renaming anything.

Right now the test grabs the WeaponContent transform, checks it has 14 children, then renames child 0 to "Grenade" and child 2 to "AK". The paths "WeaponContent/Grenade/..." and "WeaponContent/AK/..." only resolve because of that renaming. Every child is a "WeaponItem_Profile(Clone)", so a plain name lookup can't tell them apart. Renaming objects to make a test work is brittle, and it leaks changes into later steps that might look things up by name.

I want the path helpers behind Get, IsActive, TextOf and Click to accept a "#n" suffix on a segment, meaning the n-th sibling with that name. The test can then use "WeaponItem_Profile(Clone)#1" for the grenade and "#3" for the AK. That makes the index 1-based, matching GetChild(0) and GetChild(2). That resolution lives in the shared lookup code, which still needs to be written and checked. I also need to decide what happens with an out-of-range index and with names that contain '#'. The test should still assert the grenade's white name and hidden cost, and the AK's name, price, gray color and buy click.